The interpolator-related MonoBehaviours use terse or inconsistent loop and delegate parameter names such as `inp`, `i` and `obj`. That makes the subscription and refresh logic harder to read. I want descriptive, consistent names everywhere, with no change in behaviour.

In InterpolatorSetMenuWidgetClickable, Start walks `interpolators` with a variable called `inp` and subscribes Refresh to each one's TargetChanged. Refresh then walks the same collection again, this time calling the variable `i`, and clears `at1` whenever a TargetValue is not 1.0f. Two names for the same thing in two loops, plus `i` reading like an index, is enough friction to fix. I'll call both loop variables `interpolator`. Each loop is its own scope, so reusing the name is fine. The lambda discards its argument with `_`, so it doesn't shadow or capture anything new.

The same pass touches the Steam achievement component. Its Stopped delegate parameter becomes `sender` rather than `obj`. The body still reads the `interpolator` field and not the parameter, so nothing changes there. A brief look elsewhere for similar names is worthwhile. Since this is purely a rename, no new test is needed. Existing behaviour around TargetChanged-driven refresh and the at1 check should stay identical.